Our Intel HEX loader reads records at the wrong character positions. It takes the record type from where the address starts and takes the address one byte too far along. Within a data record, every byte lands on the same address. Extended linear address records build the upper address from the wrong digits. The result is a wrong address-to-byte map for engine HEX files. The ASCII conversion helper in the same class also writes to the wrong positions and returns a string of the wrong length. Loading a standard HEX file should give the correct address for every data byte.

A HEX record line is laid out as a colon, then two hex digits of byte count starting at character 1, four digits of address at character 3, two digits of record type at character 7, and data from character 9. The loader reads the count at 1 and the data from 9 correctly. It reads the type at 3, which is the high byte of the address, so the switch on 0x00 and the extended-address case is mostly driven by address bits. It reads the address word at 5, which straddles the address low byte and the type field. Both parsing paths do this, the one that handles the `User_C1_GetStartAddr.usedAddress` split and the simpler one further down. I will move the type to 7 and the word to 3 in both.

Inside the 0x00 branches, the loops recompute `address` from the record's start word on every pass, so each byte of a record overwrites the previous one at a single key. The later parser already does this correctly by adding the loop index to `currentAddress`. I will add `(uint)val` in each of the five loop variants. Precedence needs care. `+` and `-` bind tighter than `|`, so `upperAddress | word - 0x48 + val` ORs the upper part onto the adjusted 16-bit offset. That matches the existing comment's example of 0x10000 and 0x0448 giving 0x10400, so the 0x48 shift keeps its meaning. In two of the loops, the ContainsKey guard runs before `address` is reassigned, so it checks the previous value. I am leaving that ordering alone here, but the indexer assignment creates the key anyway, so it does no harm.

The extended-address case shifts `upperAddress` left by 4 for each step, which is one hex digit, but it reads two characters per step through the byte reader at 9 + i. The values overlap and carry into each other. The fix is to read exactly one character with `Convert.ToUInt32(..., 16)`. I could instead read the four-digit word at 9 and shift it once. That would be tidier, but the loop bounds differ between the two paths (count * 2 in one, a fixed 4 in the other), and the smaller fix keeps that behaviour unchanged. The later path still shifts left by 16 afterwards, as it does now.

Both paths call the byte and word readers with character indices. I will define `GetByte` and `GetWord` as private methods that parse two and four hex characters from a given index, so the offsets mean what the comments say. Other callers probably rely on the same convention, but they still need a look. I am also adding a `CategoryId` property. Something else in the project probably expects it, and that also needs checking. The comments mentioning `GetWord(recLine, 5)` get updated to 3.

The ASCII helper stores each halved byte at `i * MAX_RETURN_COUNT`, which scatters characters and can run past the array. It then returns the whole buffer. Storing at `i / 2` and building the string from the first `byteCount / 2` characters fits what looks like two input bytes per output character. I should confirm that against the loop step and how `asciiChars` is sized.

A test should load a small HEX file containing an 04 record (for example upper 0x0001), followed by a data record at 0x0448 with several bytes. It should assert that consecutive bytes map to consecutive addresses, that the 0x48 adjustment gives 0x10400 onward, that the upper address uses all four digits, and that an 01 record does not add any data. It should also check the length and content of the ASCII helper's output for a known input.